Several things in the query view model break in everyday use. When the comment filter is the first condition of the saved WHERE clause, removing it also drops the WHERE keyword, which leaves a broken clause. When the stored procedure for the last-entered date is missing, the code returns null, and callers that cast the result to a date crash. The fallback queries also fail because the connection is still open. The export file name takes its year from the begin date, so a range such as December to March gets the wrong year. All of these should just work.

The comment-stripping helper first looks for "\n\tAND COMMENTAAR" in the upper-cased clause. If that is not there, it uses the position of "WHERE COMMENTAAR". It then cuts up to and including the first "%'" after that start. When the comment is the first condition, the cut starts at WHERE itself. The keyword disappears and whatever follows begins with a dangling AND. The later Replace("WHERE AND", "WHERE") cannot save this. It only matches a single space, and the builder separates conditions with "\n\tAND", so "WHERE \n\tAND" would slip through even when WHERE survives.

I want the cut to start just past "WHERE " so the keyword stays. I guard it with a Contains check, because adding the length to an IndexOf of -1 would produce a bogus start. For the cleanup I use a regex, WHERE\s+AND\s+ replaced by "WHERE ", which handles any whitespace between the two keywords. If the comment was the only condition, what is left is "WHERE ". The existing check that turns a bare WHERE into an empty string then handles it. I could instead rebuild the whole clause from its parts, but that is a much larger change than this helper needs.

In SelectLaatstIngegeven, the missing-procedure branch starts CreateSP.exe and returns null. At least one caller casts the result straight to DateTime, and another uses a null-forgiving cast, so both crash. Returning DateTime.Now keeps the return type unchanged and fits the note that MinDatumBepalen does the same. The callers' comments in other places need updating so they stop warning about null.

The fallback SELECT in both methods opens the connection right after the failed procedure call. That call probably leaves the connection open, and Open on an open SqlConnection throws. Calling cn.Close() first is harmless when the connection is already closed, so I add it before cn.Open() in both places. I considered restructuring each method to use a fresh connection for the fallback, but closing and reopening is the smallest change that clearly fixes the failure.

For the export name, sYear is set once from the begin date and never refreshed. I set it again after sDat switches to the end date, so "05-DEC" to "31-MAR-2024" gets 2024, and I rewrite the example in the comment to match. Tests should cover four things. The comment removal should be checked with the comment as the first condition followed by others, as a middle condition, and as the only condition, giving "WHERE y", an unchanged remainder, and an empty string. The missing-procedure path should return a date rather than null. The fallback query should no longer throw on an already open connection. A date range that spans a year boundary should produce a file name with the end date's year.